The sensor range text builder in the Dialogs code uses locals named str1 and str2 for the two formatted spans. The names say nothing about what they hold, so a reader has to trace the ternaries to see which half is which. I want them renamed to say whether they carry the min span or the max span, with the displayed text left exactly as it is.

In the branch that formats a sensor range, str1 always holds the span for the minimum bound. That is either the SENSOR_RANGE_PART pair of MinValueMin and MinValueMax, or MinValueMin alone when the two are equal. str2 holds the matching span for the maximum bound, and it falls back to MaxValueMax when MaxValueMin equals MaxValueMax. When both halves are identical, only str1 goes into SENSOR_RANGE_SIMPLE. Otherwise both go into SENSOR_RANGE_COMPLEX with Unit. The generic names hide which argument slot each one fills, and that is the detail most likely to get swapped in a later edit. I'll rename them to minRange and maxRange.

This is purely a rename. The conditions, the fallback values (MinValueMin for the min side, MaxValueMax for the max side), the resource keys and the argument order all stay the same. I'm keeping minRange declared before the if/else, as str1 is now, rather than restructuring the branches. Merging the duplicated ternary would be tempting, but it widens the scope beyond naming. The sibling code that copies sensor settings has the same problem with tmp1 and tmp2, so I'm renaming those in step to instanceSettings and baseSensorCopy. A test should check that the simple and complex outputs are unchanged, for both equal and unequal min/max pairs.